The blood war library loads nothing right now. The constructor ignores the table rows it receives. Every lookup returns null: by id, first mission of an act, first mission for a mission, next mission. The count methods and the index method return 0. Any screen or logic that walks through a blood war act sees no missions at all. I want the library to keep the rows it is given and to answer these queries from them. Position lookups should say clearly when a mission cannot be reached from its act's first mission.

Today BloodWarLibrary takes an IList in its constructor and throws it away. The private bloodWarList field is never assigned. Each query returns null or 0. The fix starts with filling bloodWarList in the constructor by wrapping each row in a LibBloodWarInfo. That mirrors how the sibling libraries that change with this one, such as GirdBonusLibrary and MagicZoneLibrary, build their lists. With the list in place, getBloodWarInfoById and the act-based queries become simple List.Find or FindAll calls on id, actId and isFristMission. The mission-based variants first resolve the mission by id and then defer to the act-based method. They return null or 0 when the id is unknown instead of throwing.

getNextBloodWarInfoById follows nextMissionId through another id lookup. An act's last mission presumably points at an id that does not exist, which yields null. The subtle one is getIndexByMissionId. The table does not store an explicit position, so I derive it by walking the chain from the act's first mission through nextMissionId and counting steps until I hit the requested id. I cap the walk at bloodWarList.Count steps so a cyclic or broken chain cannot loop forever. When the chain ends, cycles or never reaches the mission, I return -1 and document that in the summary comment. Returning 0 would wrongly look like the first position.

A test should build a small table with two acts, each with a linked chain. It should check the following: lookups by id and by act, counts per act, next-mission traversal ending in null, and indices 0, 1, 2 along a chain. It should also check -1 for an unknown id and for a chain whose links form a cycle. Callers that relied on the old 0 from getIndexByMissionId probably need a look for the new -1.